Merging IMAP ranges can shrink the result. When the second range sits entirely inside the first, for example 1:10 combined with 3:5, the merged range becomes 1:5 and silently drops messages 6 through 10. The merge should cover both ranges in full, so that no message numbers are lost.

Today `Combine` returns null unless `range._from` falls inside this range or directly follows `_to`. In every other case it builds a new range from `_from` to `range._to`. That is right when the argument runs past this range's end. It is wrong when the argument is nested inside this one: the result ends at the argument's end and cuts off our tail. The comment even says the result always ends at the argument's end, so the bug is written down as intended behaviour. Sorting callers by start does not help, because a nested range still sorts after its container.

The fix is to end at the larger of `_to` and `range._to`, and to update the comment to say so. The start can stay `_from`, because callers sort by start. The null check stays as it is. A test should pin down three cases: 1:10 with 3:5 gives 1:10, 1:3 with 4:6 gives 1:6, and identical ranges give a new range equal to them.